The player built by the scene helper has no jump or wall-hang particle effects, unlike the real prefab. Each player test has to attach them by hand, so tests that forget may hit missing references. The built player should come with both effects already in place, and they should stay idle until the game plays them.

Right now Scenes.Player builds the player's GameObject, adds the sound FX and the TALTADORCharacterController, and activates it. JumpEffect and WallHangEffect are left unset. PlayerTests fills them in after the fact with Scenes.Make and typeof(ParticleSystem). That only helps that one fixture, and any other test that builds a player gets a controller with null effects. A ParticleSystem added with Make also keeps its default playOnAwake, so it can start emitting on its own instead of waiting for the controller to call it.

I'll add a small Effect helper. It makes the object, deactivates it, adds the ParticleSystem with playOnAwake set to false, and reactivates it, so nothing fires during Awake. Player will assign both effects before its own SetActive(true). Then the manual wiring in PlayerTests can go. A test should check that a freshly built player has both effects as children and that neither is playing until the controller triggers it.